The mesh and attachment APIs that the support feet connector uses have misleading names. The mesh method called "MoveWireFrameBy" rotates, and "RotateWireFrameBy" translates, so code reads backwards. The accessor "GetStl" implies a file format when it returns the attached model. Callers are easy to misread and easy to get wrong. Rename these so each name says what it does, with no change in behaviour.

Today SupportFeetConnector reaches its host model through GetStl(), both to compute foot positions from cfg.Height and to take the bounding box for the Grid connector type. For transforms it loops over GetMeshes() and calls MoveWireFrameBy(dx, dy, dz, unitZn, false) in one handler. In the horizontal-move handler it calls RotateWireFrameBy(dx, dy, 0.0f), and a comment has to explain that the move goes through the "rotate" method. That comment shows the problem: the names on Mesh2 are swapped against their behaviour. I could swap the method bodies instead. But then every existing call would quietly change meaning, and any caller I miss would break at runtime, not at compile time. Renaming to Rotate and Translate, and GetStl to Model, keeps each body and signature as it is, so the compiler flags every stale call.

The argument lists stay the same: the five-argument call still passes unitZn and false, and the translate call still fixes dz at 0.0f. So this file only needs the new names and a corrected comment. Mesh2 and AttachableBase must change too, along with other callers, which I still need to find across the project. A test should pin down that a horizontal move leaves z unchanged and offsets x and y by dx and dy. It should also check that the rotate path gives the same vertices as before the rename.